In the BACnet window, fast-mapping the sample's events adds an Event Enrollment, its Notification Class and a Multi-state Value, EE_nciHvacMode. Selecting the Enrollment and the Class by setting the current cell works. A real mouse click on the Multi-state Value row has never been exercised, though. If the properties grid styles a child row whose linked item is an event, it appears to cast that item to a network item. Clicking that row should just show its properties, with the event's rows greyed like an output's. The saved profile must still keep that object.

The properties grid greys the cells of item properties that can only be changed through the selection button. The condition covers four cases: nothing is linked, the parent object is missing, the parent is an alternate schedule, or, for child rows, the linked item is an output. That last test casts bacItem straight to IFXBACnetNetworkItem and reads Direction. The existing comment even says the child-row test relies on that cast. The cast is only valid if every linked item on a child row is a network item.

An event does not look like one. The fast-mapped events give a Multi-state Value, EE_nciHvacMode, whose item is probably the event itself and not a network variable. When its properties are shown, the cast on a child row would throw instead of deciding the colour. So the object becomes unusable in the window at the moment the user clicks on it. The current test only sets objects.InnerGrid.CurrentCell on the Enrollment and Notification Class rows, so this row has never been drawn that way.

I could change the cast to an `as` and compare only when it succeeds. That would leave non-network items white and apparently editable, though. The check box an event would need on a child row stays disabled, so it cannot be changed there anyway. The honest outcome is to grey such rows like outputs, so I treat "not an IFXBACnetNetworkItem" as one more reason to grey, checked before the Direction test. I will also fix the comment, which would otherwise describe a cast that no longer decides anything. The earlier checks are unchanged: bacItem == null still short-circuits first, and root rows never reach the type test, so their behaviour is unaffected.

The bacnet-verb test needs to cover this. After the events are mapped, it should click the MSV row's first cell with a real mouse message (0x201, as the other clicks in the test do). It should then assert that the properties grid holds a row for NumberOfStates. That shows the Multi-state Value's properties were actually populated rather than the click failing on the way. The test summary comment should mention this click too.

While I'm in this part of the test, I also want to pin down that a greyed item property really refuses typing. After the Analog Value is named, the test clicks its RelinquishDefault value cell. It then sends a WM_CHAR for '2' (0x102) through the grid's WndProc and asserts the grid is not in edit mode. Synchronize gives that property the linked item's default, so hand edits must not open. I'll add a matching phrase to the summary.

Finally, the written profile should still contain the event's object after all this. I'll assert that the object with Id 19 carries EE_nciHvacMode as property 77, alongside the existing checks on RoomTempAV and identifier 5. That confirms clicking the row neither disturbs nor drops the object before OK. If other callers make the same cast on child rows' items, they probably need the same guard, and that still needs a look.